SignIn's result is held in a local named only "flag", so its meaning is hard to tell across a very long method that also covers Wi-Fi registration and printing. The variable should have a name that says it records whether the sign-in committed, with behaviour left unchanged.

SignIn starts with a boolean assumed true, sets it false only in the catch of the transaction block, uses it together with UL_VisitorID > 0 to decide whether to print documents, and returns it. The comments already say the result reflects only the database transaction, not the Wi-Fi controller step or printing, but the name "flag" does not carry that, and the method runs past a thousand lines, so a reader who meets it at the print check or the return has to scroll back to learn what it means.

I'm renaming it to signedIn at its declaration, its one assignment in the catch, the print guard and the return. It is a plain rename of a local, so nothing outside the method changes and no new state or helper is called for. I still need to check the unseen middle of the method for any other use of flag, probably in the Wi-Fi region, so the build does not break. Existing tests of SignIn's return value on a committed sign-in and on a transaction failure should pass unchanged.